Cleaning up a LocFormatExtension can throw an InvalidOperationException when the bindings it tries to reset are already in use by ProvideValue and have been sealed. The teardown should not crash. It should still drop the multi-binding and log what went wrong, so the leak-monitoring cleanup path stays reliable.

Today the cleanup code in LocFormatExtension explicitly clears its bindings. It nulls Source on formatBinding, prop0Binding and the others, then clears _multiBinding.Bindings and sets _multiBinding to null, logging through MemoryLeakMonitor. Once WPF has used a Binding or MultiBinding in ProvideValue, the object is sealed, and changing Source or the Bindings collection throws InvalidOperationException. That exception escapes the cleanup, and the rest of the teardown, such as clearing the weak reference afterward, never runs.

I could check whether each binding is sealed before touching it, but the binding types give no simple public check I'd want to lean on here. So I'll wrap the whole explicit-clear block in a try/catch for InvalidOperationException. In the catch I set _multiBinding to null so we still release our reference, and I log the exception message through MemoryLeakMonitor under "LOCALIZATION". I keep the catch narrow so other failures still surface. A test should dispose an extension whose bindings were already consumed by ProvideValue. It should confirm that no exception escapes, that _multiBinding ends up null, and that the weak reference is still cleared afterward.